The floaty text in PlotterView, and in the other HUD and panel scripts, still uses TextStylerGALDAVIA style types and pulls in namespaces that are no longer right. The project builds only once every call site uses the TWD text styler and the stale imports are gone.

PlotterView shows its floaty text above plotButtonRoot by building a FloatyTextData with TextStylerGALDAVIA.StyleType.LargeBody, a scale effect, and a red colour fade. It also imports Core.Utility.Singleton. This file reaches FloatyTextManager.instance directly and never uses SingletonMonoBehaviour, so that import probably isn't needed here. The styler is being switched to TextStylerTWD project-wide: HudFooter, HudHeader, PromotionAnimationPrefab, UpgradeBuildingPanel and the survivors view all make the same swap. PlotterView has to follow or it won't compile against the new styler.

The fix I want is the narrow one. I'll switch the style to TextStylerTWD.StyleType.LargeBody so the visual weight stays the same, and drop the unused using. I'm not going to add an alias or a compatibility shim for the old styler, because it's replaced everywhere. The thing to check is that the project compiles and that the plot text still renders in the large body style, with the same rise and fade as before.